The handlers in the frmCKTS_TSSB form call helper methods with meaningless names such as Yd1DOx8kuS, AG2qtyA7ma or QcevrCknqO. Reading the load, save, refresh, query, reset, select, clear and confirm paths means jumping to each helper just to learn what it does. The helpers already carry short summary comments, but the call sites don't say anything. I want every helper to have a name that says what it does, so the form's event wiring can be read and maintained at a glance. Behaviour must stay exactly the same.

Right now most event handlers in the form are one-line forwarders to a private helper. RefreshHandler calls NogU4y8uxm, frmCKTS_TSSB_Load calls Yd1DOx8kuS, and btnSave_Click guards on AG2qtyA7ma and then builds its WM_TSSB_CK via QcevrCknqO. The query, reset, select, clear and confirm handlers work the same way. The mask setup also calls UUzhbCcPOP for the contact mobile field. The helpers live in the other part of the partial class, and their doc comments already describe what they do. Only the names are opaque, and that is the whole problem.

The names follow from those summaries. Yd1DOx8kuS becomes InitForm. UUzhbCcPOP sets the digits-only mobile mask, so it becomes InitMobileMask. AG2qtyA7ma rejects incomplete input, so CheckInput. QcevrCknqO builds the record, so BuildRecord. NogU4y8uxm becomes RefreshRecord. ulpaApOyva looks up the code name for lueSZXQ, so QueryCodeName. ysUqfIoFxd becomes ResetControls, ApFqRLnmC3 takes the filing month into sbny so it becomes SelectSbny, kxXIWmx0u1 becomes ClearControls, and WC4U8DOJ8Q becomes ConfirmSave.

I could instead inline the helpers into the handlers. I'd rather keep the split, though. ResetControls reuses ClearControls and RefreshRecord, and ConfirmSave routes through btnSave_Click, so the helpers are shared. A pure rename keeps the structure and the risk at nearly zero.

Both halves of the partial class must change together, or the build breaks. That includes the internal calls inside ResetControls. I'll also need to check for any other reference to the old names, such as reflection or string-based wiring elsewhere in the project, and update it too. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the handlers stay as they are. No behaviour changes, so the test is that the project compiles. After that, a quick manual run of load, save with missing fields, reset and confirm should show the same messages and results as before.